In the machine-interface parser for the BiomEriux Vidas analyser, the variable that holds the test code read from field 9 is called `reading`. The value actually stored as the reading comes from `result`. The name misleads anyone reading or changing the parser, so it should describe the test parameter it holds. This matches the naming being cleaned up across the other analyser handlers. Parsing behaviour must not change.

The loop splits each '%'-separated line on '|'. The lab number comes from field 2, with "pi" and "pn" stripped. Field 9, with "rn" stripped, goes into a local called `reading`, and it is only ever used to build `objMac.Param` as Machine plus "_" plus that value. The measured value is field 13, with "qn" and several unit strings removed, and it goes into `result`, which is what `objMac.Reading` receives. A variable named `reading` that feeds Param next to a property named Reading is the confusion here. Renaming it to `param` matches its single use and the property it fills.

This is a pure rename of a local. The split indices, the Replace chains, the `result` handling and the `AddRecord` call all stay exactly as they are. There is no collision, because `param` is not already declared in this method. The sibling parsers get the same treatment (BIOLISNET, BioLis24i_New, Biolis24i_test, Bactec_TORBENIA). The Cobas8000, Cobas6000, CHOLESTROL and BC3000 handlers get the reverse fixes, where reading, flag or result values carried the wrong names. A regression check only needs to confirm that a sample Vidas line still produces the same LabNo, Param and Reading.